The shared helper that brings a fresh Google-signed player into the lobby moves through the connect, channel and name screens on fixed one-second waits. On a loaded machine sign-in takes longer than that, so tests built on it fail for reasons that have nothing to do with what they test. The shop tests work around this with their own copy of the sign-in sequence that waits for each window to appear. Every test should instead get a lobby entry that waits for each screen, has a longer allowance for reaching the Main scene, and leaves no stray client process behind when sign-in fails.

Today PlayerProcess.ToLobby starts a client with a random Google id and expects "scene: Login". It then sends one batch: click connect_server.connectBtn, wait 1, click channel.select, wait 1, set the nickname, click connect_server.nameSet. After that it expects "scene: Main" with the default timeout. Those fixed seconds bet on how fast the server answers. If the channel list or the name window is late, the clicks go to a screen that is not there yet, and the test fails far from the real cause.

The shop tests already solve this in a private Lobby(nick) helper. That helper sends the connect click alone and waits with ShownSoon until "channelObj" shows. It then selects the channel, waits until nameSetObj/name shows "[input]", and only then sets the name and confirms. It allows 40 for "scene: Main" instead of the default. Its comment says plainly that it exists because sign-in is slow on a loaded machine. It also wraps everything in try/catch and disposes the process before rethrowing, so a failed sign-in does not leave a client running.

The cause is therefore in the shared helper, not in any single test. I will move the waiting version into ToLobby itself, with the same sequence, the same 40 and the same dispose-on-failure, and update its comment to say it waits for each window instead of a fixed time. I could instead leave ToLobby alone and have other test classes copy Lobby. That keeps two sign-in paths that can drift apart, and the tests that use ToLobby directly stay flaky. One helper fixes every caller at once.

In this file I delete Lobby and call PlayerProcess.ToLobby(server, nick) everywhere: the exchange, item store, label store, nickname/colour, inventory, ranking, trial and myInfo tests. In the two-player tests the call order does not change, so who signs in first stays the same. That matters for the ranking test, which edits both accounts after sign-in, and for the nickname test, where the other player must already exist to be renamed into. The small Shown wrapper and the Account helper stay as they are. Other callers of ToLobby in the project probably need nothing, since the signature is unchanged. They only get slower on a real stall and more reliable otherwise.

On edge cases: ShownSoon returns the matching line and polls until the text appears, so a genuinely broken screen still fails. The failure now names the missing window rather than a later step. The catch block matters more now that there are more steps that can throw. Each of them can leave a live process that no `using` ever reaches, because the constructor has already run but nothing has been returned to the caller. The "channelObj" filter and "[input]" text are what Lobby already relied on, so I take them over unchanged.

No new test is needed. The existing shop tests act as the check: they must pass through the shared helper exactly as they did through Lobby. The other suites that use ToLobby should stop depending on timing. The myInfo test also makes a useful sanity check that the nickname set during sign-in really lands, because it expects the nick in infoLabel[0].